The softphone call code no longer builds against the updated telephony client library and container package that the rest of the telephony layer is moving to. The library exposes the call-state, call-flag and early-media enum members under different names. The way this file constructs OperationData for StartMedia and DisableMedia requests also needs to fit the updated library. I want this file to compile against the new dependencies with the same behaviour as today: the same CallState transitions, the same early-media detection, and the same requests sent for starting and disabling media. The other telephony files are being migrated alongside it.

Today the softphone call object turns phone-system signalling into its own CallState in UpdateSignallingState. A flag2 bit turns early media on and never off. A switch maps the ringing, dialling, busy and released states to Ringing, Connecting, Busy and an Idle-with-removal path. Camped-on, caller-side, ringback and ringing flags then set the camped-on and ringback variants. Idle from the phone system calls TriggerCallIdle. The same early-media bit is checked again on a lookup through Root.Connection, and a bitwise test over three state values decides whether a Connected call is still in early signalling. It is all written against enum member names like CallOutRinging, CAMPED_ON and ServerMedia_CanDoEarlyMedia, which the updated library no longer provides.

The root cause is the dependency change and not a logic fault. The other files in this migration are moving from Microsoft.Practices.Unity to Unity, dropping XpTelecommunications.NET, and using the library's own constant names such as CN_PARTNER, LSC_MAKECALL and CSA_CONF_MASTER. So here I rename to the library's names and do not put a translation layer in front of them. A local alias enum would keep the old names readable, but it would be a second mapping to maintain, and it would go against how the neighbouring files are being converted. My mapping is CSA2_EARLY_MEDIA, CS_SIGNALLING, CS_DIALING, CS_BUSY, CS_IDLED, CS_IDLE, and for the flags CSA_CAMPEDON, CSA_OUTCALL, CSA_RINGBACK and CSA_INCALL.

I need to be careful that each new name has the same numeric value as the old one. The renamed condition for RingingCampedon reads as CSA_INCALL together with CSA_OUTCALL, which looks odd next to the camped-on branch above it. I won't reinterpret it in this change. I'll confirm the values line up and flag the condition for a separate look if they don't. The early-signalling check ORs CS_DIALING, CS_SIGNALLING and CS_IDLED and tests with &, so it only works if these are distinct bits in the new enum. I need to verify that too, or the result silently changes. The comment about SetState refusing backward moves, with Ringing (4) above ConnectingRingback (2) and ConnectingCampedon (3), concerns our own CallState and stays valid.

For the two OperationData requests, StartMedia fired through FireRequest and DisableMedia executed through ExecuteRequest, I pass the arguments by position instead of by name. That removes the dependence on the constructor's parameter names. The risk is misbinding. Guid and PhoneGuid are both Guids, Message and MessageParams are both passed null, and a swapped pair would still compile. So I have to check the constructor's parameter order against the sequence this.Id.Guid, DataType.Sdp, the SDP, the action, the softphone guid, Status.None, null, null.

Elsewhere, the migration also involves the Unity using, the extra false argument to line and virtual-line Init, and the log category changing to Common. Those are handled in their own files. Any other code in the project that still uses the old enum names will probably need the same pass, and I still need to search for those uses.

A test should drive UpdateSignallingState with each mapped state and check the resulting CallState. It should also cover the flag combinations for campedon with outcall, campedon with ringback, and the incall-plus-outcall case, including the check that an earlier Ringing blocks the lower campedon states. The early-media flag should be latched from both the event and the lookup path. The early-signalling predicate should be checked for each of the three states and for a missing signalling call. Finally, the captured OperationData for both media requests should carry the call guid and the phone guid in the right fields.